Two tests in MainWindowTests each open the main window with the same five lines: create the view model, wrap it in a MainWindow, attach, start, show. The copies can drift apart and no longer match how App opens the window, which hides what each test is about. The setup should be written once and reused, and test behaviour should stay the same.

Right now two tests in MainWindowTests, the one that adds a single non-held download and the one that adds two held downloads, open the window the same way. Each calls NewViewModel(), builds a MainWindow with that model as its DataContext, calls vm.AttachWindow(window) and then vm.Start(), and finally window.Show(). That order stands for how App opens the window. If the order ever changes, every copy has to be edited, and a missed copy would quietly test a different startup path.

I plan a small private helper on the fixture that runs those steps in the same order and returns the view model and window as a named tuple. Each test then deconstructs it into vm and window. Returning both matters because the tests wait on vm state and probably use window later, inside or after the try, possibly to close it. The helper could also close the window or return a disposable, but that would change the try/finally structure the tests already have, so I leave cleanup to each caller. Nothing outside this file needs to change. No new test is needed: the two existing tests should keep passing unchanged, and that shows the helper keeps the same startup order.